In the flatness results view, the "center zero" checkbox has only a partial effect. When Minimum Zone or Equal Diagonal is selected and center zero is ticked, the lattice and diagonal data grids still show the values that are not center-zeroed, and their colour patterns are still based on those values. The measurement-error text also decides whether to show the diagonal-intersection block from the non-center-zero result. All of these should follow the checkbox, so the tables, their highlighting and the info text stay consistent with each other and with what the user selected.

The view already holds two result sets for each evaluation method that supports it: `_results.MinimumZone` and `_results.MinimumZone_CenterZero`, and `_results.EqualDiagonal` and `_results.EqualDiagonal_CenterZero`. The measurement-info code near the measurement-error section already reads `isCenterZero` and picks the `_CenterZero` variant for `CenterX_String`, `CenterY_String` and `CenterD_String`. The data-grid paths do not do this. `SetValueToTable` fills `_dataGridVmA` and `_dataGridVmB` from `DataXY_String` and `DataD_String` of the plain result, and `SetDecorativePattern`, which builds the colour patterns for `DataGrid_A` and `DataGrid_B`, also reads the plain result. So ticking the checkbox changes the error text but leaves the grids and their styling unchanged.

There is also a smaller inconsistency in the text section. For Equal Diagonal, the values come from the right variant, but the check that decides whether to append the "LR_Fl_MeasError" and "LR_Fl_DiagonalIntersection" lines tests `_results.EqualDiagonal.CenterD_String` no matter what the checkbox says. If only one variant has a non-null `CenterD_String`, the block can appear with an empty value or be missing when it should show. The null check has to use the same variant as the value it guards.

The fix is to choose the source inside each call, based on `CheckBox_CenterZero.IsChecked`, in both grid-filling branches (Minimum Zone and Equal Diagonal, XY and D) and in both pattern branches. One option is a small helper that returns the active result object. Another is to read `isCenterZero` from wherever it is computed. Either would be tidier, but the helper adds a new member, and the `isCenterZero` local is not in scope in these methods. I keep it inline with the same ternary in each spot, so the change stays local and easy to check against the text section.

The checkbox is a nullable bool, so `IsChecked == false` and `isCenterZero` may not agree when the state is null. With `== false`, a null state picks the center-zero data. How `isCenterZero` treats null still needs a look so the grids and text cannot disagree. It is probably a two-state checkbox, so in practice this should not come up. The other methods (the first branches before Minimum Zone) are left alone. The lines shown do not include a center-zero variant for them, so the checkbox may simply not apply there.

Pattern building relies on ordering. The comment says the XY call leaves its extremes in `maxValue` and `minValue`, and the D call then continues from them. Both calls must use the same variant, or the colour scale would mix center-zero and non-center-zero extremes. Switching both with the same condition keeps that right. It also needs checking that toggling the checkbox triggers both the table refresh and the styling refresh. If only the info text is recomputed on toggle, the grids would still lag behind.

A test should select Minimum Zone, then Equal Diagonal, for a Lattice, Diagonal and LatticeAndDiagonal measurement. With the checkbox on, grid A and (where it applies) grid B should hold exactly the `_CenterZero` `DataXY_String` and `DataD_String`, and the highlighted max and min cells should match those values. With it off, they should match the plain results. It should also build an Equal Diagonal case where only one variant's `CenterD_String` is null and confirm the measurement-error block appears only when the selected variant has a value.